The update check in modNewVersion leaks its HTTP connection. GetVersionDate reads the server's Last-Modified date and never closes the response. Only two connections to the proxy are allowed, so after a check or two, later checks and the file download stall or fail. Repeated version checks should each free their connection, and the download should still work after them. The test should prove this.

GetVersionDate builds an HttpWebRequest, casts GetResponse() to HttpWebResponse and returns res.LastModified without ever closing res. If anything throws, it returns a fallback date of 1 January 2000. The open response keeps its connection busy, and the existing test even says so in a comment: it holds one of the two connections to the site. With the proxy config that SYVENOR.exe.config sets, a second or third check, or a later DownloadNewFiles, can end up waiting for a free connection. I will wrap the response in a Using block so it is disposed when LastModified is returned and on any exception. Returning from inside Using still disposes it. Raising the connection limit would only postpone the problem.

The test should pin this behaviour down. It will call GetVersionDate three times in a row, once more than the allowed two connections, and assert the served date each time. Then it will run DownloadNewFiles against the same proxy. I will rename the test to describe the repeated checks and drop the old comment, since the response is no longer left open. The fallback path when nothing answers stays as it is.